The fidelity module fails in several ways. Promotion formula rows with a Da, A or PuntiPerUnita value outside the 16-bit range fail to load and raise an overflow error. The queries that find overlapping promotions, the promotion active on a date and the matching formula rows do not run on every database we now support, such as MySQL. When more than one formula or extra-points row matches, the user is told the least recent promotion will be used, but no points are awarded at all. The fix should load large values, run these lookups on every supported database, and award the points the message promises.

The mapper for a promotion formula row reads Da, A and PuntiPerUnita with System.Convert.ToInt16. The comment next to those reads admits that any stored value above 32767 or below -32768 throws an OverflowException, which surroundEX then wraps. Point thresholds and points per unit are ordinary integers in the data, so a 16-bit read is an arbitrary limit. IDPuntiFormule in the same block is already read with ToInt32. I am making the same change in the card and warehouse mappers, so I will read all three fields with ToInt32 too. I still need to confirm that the properties on the formula object can hold a full Integer.

The second problem is SQL dialect. The active-promotion lookup builds its text with DateDiff and square-bracketed column names such as [datainizio]. That is probably Access or SQL Server syntax, and MySQL will reject it. The overlapping-promotions loop and the formula-points query also pass raw strings to Get_DataRows. Other code already passes query text through Sql.PerDialetto(sql, Database.SqlSyntax) before executing it. I would rather route these three queries through that same translator than build separate strings per database here. Separate strings would scatter dialect checks through the business logic and drift from the central translation. Formatter already supplies dialect-aware pieces like Formatter.Constants.Day and Formatter.Convert.Date, and they stay as they are. The translator only rewrites what is left.

The third problem is a real logic bug in the points calculation. For formula points, when myDataRows.Count is greater than 1, the code raises the Message event "Ambiguità nella scelta dei punti promozione: sarà scelta la promozione meno recente". But the row is only read in the Else branch, so in the ambiguous case PuntiPromozione stays 0. The extra-points block has the same shape and leaves PuntiArticoloServizioVariante unset. The message describes behaviour the code does not perform.

I will close the inner If right after raising the message, so that Item(0) is always used once Count > 0. Both queries end in ORDER BY on IDPromozione, followed by IDPuntiFormule or IDPuntiExtra. So the first row belongs to the lowest promotion ID, which is probably the least recent one, as the message says. The comments change to say the first matching row counts. An empty result still leaves the points at 0, because the Count > 0 guard stays in place.

Some behaviour does not change, and I am not trying to change it here. Multiplying by Importo still produces a Double that is rounded half to even when assigned to the Integer. A product beyond the Integer range still throws OverflowException. With the default Importo of 0, both point kinds still come out as 0. The overlapping-promotions loop still passes row("IDPromozione") as an Object, which is implicitly converted to the Integer parameter. Switching the reads to ToInt32 does not change any of this.

Tests should cover three things. First, a formula row with Da, A and PuntiPerUnita above 32767 should load without error. Second, two matching formula rows, and separately two matching extra-points rows, should raise the ambiguity message and still award the points of the row with the lowest IDPromozione. For example, 2 points per unit on an Importo of 13 should give 26, and 5 extra points on an Importo of 3 should give 15. Third, with no matching row the points should stay 0. The overlap, active-on-date and formula queries should be run against a MySQL-configured database to confirm that the translated text executes and returns the same promotion as on the existing backend.